When the volume-saving routine is asked to count voxels per organ, it writes Ids.dat to the wrong place if the volume path uses forward slashes, as on non-Windows systems or in temp paths. The PDF chart-image helper likewise fails to find the PDF's folder. Both should work with either separator.

The voxel-count branch in SalvaImagemRAWSGI finds the folder with fan.Nome.LastIndexOf('\\'). With a path that only has '/', that returns -1, so Substring(0, index + 1) gives an empty folder. Ids.dat then probably lands in the working directory and not beside the stacks. The CriaImagem overload that keeps a temporary BMP steps backwards through strNomeCompletoPDF until it meets '\\'. With no backslash, that walk runs past the start of the string. I accept either separator in both places: LastIndexOfAny with '\\' and '/' in the first, and a check for both characters in the loop. I keep the manual loop rather than rewrite it with Path.GetDirectoryName, so the change stays small. A path with no separator at all still fails in that loop, and I leave it alone here.

For tests, I save a tiny 1×2×2 CFantoma with one voxel set to 3 into a fresh temp folder. The test reads vol.sgi back as 3,0,0,0 and checks that Ids.dat in the same folder holds "3\t1". In the PDF test, I call the temp-BMP overload and check that grafico.bmp appears next to the PDF.